The source files in the BasicEnv namespace carry long lists of using directives, and most of them are probably unused or point at namespaces the file does not need. This clutter hides real dependencies and makes the files harder to read and maintain. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in PRIROLOR.BasicEnv.Application.BasicEnv imports System, PRIROLOR.BasicEnv, its Application and Calculations namespaces, and PRIROLOR.Platform.Utility. It also imports about a dozen others, among them SystemInfo2270, Frontend2270Wrapper (plus a frontInt alias), Debug, NMTStreamer, Parameter, Automation and NetSupport. I believe the code here resolves only against the first group. The same pattern shows up across sibling files, so I am doing a sweep over several of them. Leftovers like these are likely from code that was moved or deleted over time. In the reverberation-time machine, a few fields and properties are also leaving the main class body, and that class becomes partial.

I keep the five imports the code still appears to need. I drop the rest, including the frontInt alias, but before that I need to confirm nothing refers to it. Removing an import can also change how a name resolves. A short type name might have come from a namespace I am dropping, or two namespaces might have been masking each other. So the test that matters is a clean compile of the whole solution with no new ambiguity errors, and the existing tests should pass unchanged.